Our public interfaces (the input device controller, player events, player manager events, joint, item view, level and statistics events and others) all declare their event streams with the library-qualified `UniRx.IObservable<T>`. That ties every contract to the reactive library's own observable type rather than the standard .NET one, and it probably breaks or conflicts now that the library lines up with `System.IObservable<T>`. The event streams should be typed as the plain standard `IObservable<T>`, with the same names, payload types and behaviour, so that the project builds and these streams work with any standard reactive consumer.

Today every event property on `IInputDeviceController` is typed `UniRx.IObservable<...>`. That covers `WhenAnyButtonDown`, the float button streams such as `WhenStartPressed` and `WhenActionOne`, the `Vector2` axis streams `WhenLowerAxis` and `WhenUpperAxis`, and the arrow streams. The same pattern runs through `IPlayerEvents`, `IPlayerManagerEvents`, `IPlayerManager`, `IInputCheckTimer`, `IJointController`, `IUsableItemView`, `IPlayerDeviceDebugPanelView`, `IPlayerStatisticsEvents`, the `BaseLevel` class and the mock character in the feather arrangement manual test. The explicit qualification pins these contracts to the library's own interface. The runtime's `System.IObservable<T>` is probably the type the library now builds on, so the old spelling either no longer resolves or yields a separate type that won't interoperate.

I'm dropping the `UniRx.` prefix on the observable type everywhere rather than adding a type alias or a wrapper interface. An alias would leave the odd spelling in every file. A wrapper would force every subscriber to change. Writing `IObservable<T>` lets it resolve to the standard interface, and operators such as `Subscribe`, `Where` and `Select` keep working through extension methods. I am deliberately keeping `UniRx.Unit` fully qualified, since `Unit` is still a library type, so `WhenTimeout`, `WhenReset`, `WhenNoInput` and the debug panel buttons stay `IObservable<UniRx.Unit>`.

The unqualified name only resolves correctly if each file has `using System;` in scope. I still need to check every touched file for that. I also need to watch for an ambiguous reference if a file imports both `System` and `UniRx` while the library still exposes its own `IObservable`. Every implementation of these interfaces has to change its property types in step, or it will stop satisfying the interface. That includes the concrete controllers, `BaseLevel` and the test mocks, and probably more files beyond these. Callers that store these streams in locals or fields typed as the library interface need the same change.

The main check is that the project compiles cleanly with no ambiguity errors. Beyond that, a test should pin down that subscribing to a representative stream still delivers values. For example, a press on the device controller's `WhenStartPressed` should still carry its analog float. The player manager's `WhenNewPlayer` should still fire once per created player. The mock character's `WhenReady` and `WhenDeath` should still type-check against `ICharacterStateEvents` and `ICharacterEvents`.